The SmartArt enum member names are being brought into one upper-case, underscore-separated style, in step with the other engine enums. The layout-token lookup that turns tokens such as "hList1" or "pyramid2" into a SmartArt type still uses the old spellings. Those include the misspelled "Continous" entry, a bare "Hierarchy" and an "NA" fallback. This lookup has to agree with the new names so the project builds. Every token must still resolve to the same layout as before, and an unrecognised token must give the same "unknown" result the rest of the engine uses.

The method tries something inside a try block and swallows any exception. It then builds a dictionary from layout tokens to SmartArtTypes values. If the token is not a key it returns SmartArtTypes.NA; otherwise it returns the mapped value. "default" is one of the keys and maps to Basic_Venn, so only tokens absent from the table fall through to the fallback. The lookup uses the dictionary's default comparer, so it is case-sensitive. Nothing about that behaviour needs to change. The problem is only that several values name enum members whose spelling is changing.

The renames follow the same move already happening elsewhere. The normalizer's checks switch to VERTICAL_BULLET_LIST, HORIZONTAL_BULLET_LIST and PYRAMID_LIST. ObjectType already uses UNKNOWN as its catch-all. So I point these entries at the new names. Horizontal_Bullet_List becomes HORIZONTAL_BULLET_LIST, Pyramid_List becomes PYRAMID_LIST, Target_List becomes TARGET_LIST, and Continous_Picture_List becomes CONTINUOUS_PICTURE_LIST, which drops the typo. Hierarchy becomes HIERARCHY_LIST, and the NA fallback becomes UNKNOWN. Entries like Titled_Picture_Blocks, Firework and Basic_Venn keep their current spelling here. I still need to confirm against the enum that those members really remain under those names, or the file won't compile.

Keeping the old names as aliases in the enum would let this file stay untouched. But it would leave two spellings for the same value, and the misspelled one would live on. Comparisons scattered across the engine would keep mixing both forms. Parsing the token straight into the enum isn't an option, because tokens like "vList2" have no relation to member names. So an explicit table stays, just with corrected right-hand sides.

Other code needs a check too. Anything that compares this method's result against NA, or that switches on the renamed members, must move to the new names. Any code that stores or prints these enum names as text will now see different strings, which matters if anything persists them. A test should pin down the whole table: each of the listed tokens, including "default", maps to the same layout as before. An unknown token such as an empty string or a wrong-case "HLIST1" must return UNKNOWN rather than throw.